The Michigan city return screen shows and saves wrong data in a few cases. Federal values are loaded before the taxpayer's resident type is known, so fields that depend on resident type can come out wrong. The federal interest label shows odd text whenever the amount has cents, such as "12.5.00". Saving still runs the database update after validation has failed. Pressing Help on a control that has a name but no tag crashes the screen. All four should work correctly.

Right now the form-load routine calls getFederalValues early, right after setting focus. That is before the query that fills strMiGRResidentType from mi_resident_type. Anything in getFederalValues that reads the resident type, or that later logic expects to have run against it, sees an empty value. I'll move the call to just after the resident type is read and before the "N"/"P" branch that turns panels off. Then the federal figures and the enable/disable logic both work from the same known state. I should still check whether getFederalValues itself reads strMiGRResidentType, because that decides how much the move actually matters.

The interest label is built by appending ".00" to dblInterestIncome.ToString(). That only looks right for whole numbers. I'll use a "0.00" format string so any double prints with exactly two decimals. A test should cover a whole number, a fractional value and zero.

VerifyAndSaveCustomerInfo calls ValidateInputs("ALL") but ignores blnErrFlag, so it goes on and builds the update for mi_city_cf_info anyway. I'll return early when that flag is set. In the help handler, the outer check lets a control through when only its parent has a Tag. The inner branch then calls ActiveControl.Tag.ToString() just because Name is non-empty, which throws on a null Tag. I'll make that branch also require a non-null Tag so it falls through to the parent's tag. Tests should show that invalid input blocks the update, and that Help on an untagged control inside a tagged panel resolves to the panel's code.